The camera controller's orbit code builds each camera offset in a single-use local named `vector` before applying it, in both the follow view around `target` and the inside view around `pivotInsdie`. This adds noise to code that is already dense. It should read more directly, with camera placement and smoothing staying exactly the same.

Both camera branches work the same way. They build a rotation with Quaternion.Euler(y, x, 0), store an offset in a temporary called `vector`, then compute `position` as the rotation applied to that offset plus the pivot's position. The follow view uses an offset of -distance on z around `target`. The inside view uses 0.3 on z around `pivotInsdie`. After that, _tform.position is lerped toward `position` by cameraSpeed * Time.deltaTime. The temporary is used once, and its name says nothing that the constructor call does not already say. I could give it a better name or hoist the offsets into fields. But the comment above the inside branch already explains the 0.3, and `distance` probably changes at runtime, so a cached field gains little. Inlining the constructor into the `position` expression is the smallest honest edit.

The evaluation does not change: the rotation is applied to the offset first, and the pivot position is added after. So for the same x, y and distance, each frame's target position and lerp result should be identical. A test should pin down the resulting _tform.position and rotation for fixed inputs in both modes. I am leaving the odd `pivotInsdie` spelling alone, because renaming it would probably touch other references. ShopControl's TestConnection gets the same tidy-up, with its single-use local folded into the return, and its result is unchanged.